The SVG image control creates and disposes a new HttpClient every time it loads an image from a URI. With many remote images this can exhaust sockets and slow loading. It also never disposes the downloaded stream. Remote SVG loading should reuse connections and release the response stream once the image is loaded.

When Source is a UriImageSource, the control wraps a fresh HttpClient in a using block, blocks on GetStreamAsync through Task.Run, and hands the result straight to svg.Load. Disposing an HttpClient per request is the known anti-pattern. The underlying connections linger, so a page full of remote SVGs can run out of sockets. Meanwhile the stream that actually owns the network response is never disposed. So the using block currently protects the wrong object.

I'll add a single static readonly HttpClient on the control, shared across all instances, and move the using onto the stream instead. A static field is simpler than building a factory or injecting a client, and HttpClient is meant to be shared. The blocking Task.Run call stays as it is, since it is out of scope here. A test should check that several URI sources load correctly through the shared client, and that the stream is closed after svg.Load.